SelectorMat and Waypoint have no test coverage. Nothing checks that the selector material's wave flips direction once a minute of game time passes, or that a waypoint draws its editor gizmo in its own colour. A test is wanted so regressions in either get caught.

SelectorMat probably tracks a wave value that alternates over time and writes it to its material. It exposes nextValue and prevValue. Waypoint carries a color and a delay, and draws through a non-public OnDrawGizmos. Neither has a test in WorldTests, so the timing or the gizmo colour could break silently. I am adding one test rather than two because both are small, scene-level visuals. Each needs only a bare GameObject after Engine.Reset.

The test has to give SelectorMat a Material before the first frame, since it probably touches the material on update. After a single one-second frame, nextValue should be 1. After sixty more one-second frames it should flip to -1, with prevValue holding the earlier 1, which pins the minute boundary and the direction swap. For Waypoint I set the color to red and the delay to 1, then invoke OnDrawGizmos by reflection because it is not public. The assertion is that Gizmos.color comes out red.